When the game starts a second time, or its boot manager is torn down, the main menu window it opened stays behind. A restart can leave two menus stacked, and shutting down leaves an orphaned one. There should be exactly one main menu while a boot manager is alive, and none after it goes.

Today the boot manager opens the main menu at the end of its startup and keeps it in myMainMenu. It only destroys that window when a LevelPreLoadEvent arrives. If the boot manager itself is destroyed, nothing closes its menu. That happens in the boot test, where a second Launcher replaces the first boot manager and bootManager becomes null. The old window probably survives next to the new one. I'll register a destroy handler in the boot manager that calls myMainMenu?.destroy(). That way the menu's lifetime is tied to its owner. The alternative is for the launcher, or test teardown, to sweep every window. That would hide the leak rather than fix ownership. The null-conditional covers a menu that was never opened. I still need to check that destroying a window a level load has already closed is harmless.

In the boot test I'll import taltedex.ui and use FindObjectsOfType<MainMenuWindow> to check three points. There should be a single menu after the first boot and a single one after the second start replaces it. After the second launcher's object is destroyed, there should be none.